A client connected to a vault's endpoint has no way to search the vault. It can only list names. It should be able to ask for the items that match some text, a host, a kind, a related item or an environment, within what its exposure admits. That search must pass through the same session check as every other request, and it must be recorded in the audit log before any answer goes back. If the log cannot take the record, the search should return nothing.

SessionAuthority is the single answerer for the endpoint. For names and credentials it already follows one pattern. It checks the request's session with Refusal, and a stale or missing session becomes a refused reply carrying the refusal method. Otherwise it hands the request to _credentials. It records the outcome through _recorder. If recording failed for a grant, it swaps the grant for an empty reply marked AuditMethod.Failed. A find request is now parsed by the protocol and decided by ApproverHandler.FindAsync, which uses an access index. What is missing is the authority method that puts it behind the session check and the audit log.

I'll add FindAsync mirroring NamesAsync instead of inventing a separate path, so searches cannot skip auditing. A refused search is recorded as a denied finding, with its method and reason. A granted one is recorded with the found rows, and both records carry the query, exposure, session and vault key. I probably need new RequestRecords entries for these two cases, one for the denial and one for the success, which still need writing. When the log fails, the reply is an empty list with a reason saying nothing was found. Refusals pass through even if unrecorded, which matches the existing methods. The header comment should mention searches.

A test should attach, search by text, and get exactly the matching items back, for example two items titled GitHub in different groups. It should also check that the audit file contains a find_access record.